Two search problems. A full-width katakana search such as ガイド does not find the same word written in half-width form with voiced marks, like ｶﾞｲﾄﾞ, when width is not meant to matter. Such text is common in scanned or imported documents. Separately, a file Word cannot open should stop the search with a clear Japanese message naming the file, not fail in some other way.

Make_Regex builds oRegExp from the pattern and four flags. With all four False, width is presumably meant to be ignored. The mapping probably works one character at a time, so a single full-width voiced kana like ガ never lines up with the two-character half-width ｶﾞ, and ド with ﾄﾞ. Normalising the document text before matching would be simpler, but then Match.Value and the hit positions would no longer point at the real text. So I'd rather widen the pattern so each voiced or semi-voiced full-width kana also accepts the half-width base plus ﾞ or ﾟ. Other pairs to cover are the semi-voiced ones (パ and ﾊﾟ), ヴ and ｳﾞ, and the long-vowel mark. The test should pin down that the match value is exactly ｶﾞｲﾄﾞ inside "Signed: ｶﾞｲﾄﾞ ｺｰﾎﾟ".

For the unopenable file, I'll write plain text "apple" into old.doc, which Word should refuse to open. The search loop then needs to catch the open failure. It should show "Wordファイルを開けません。" with a CrLf and the full path, then end the search. The test should assert that this single message is the only one shown, so no "not found" or other follow-up message appears after it.